In the DownShowList page's btnSend_Click handler, the local variables are named val and val2. The names say nothing about what they hold, so a reader cannot tell what is passed to Apps.UpdateDownInfoType. Rename them to describe their contents, and keep the handler's behaviour exactly as it is.

The handler reads ddlOperate.SelectedValue into val. It reads the posted form field named ddlOperate.ClientID plus "_selvalue" into val2. It calls Apps.UpdateDownInfoType(val, val2) only when val2 is not null. It then rebinds the grid and registers the success script in every case. The first value is the operation the user picked in the dropdown. The second, judging by the "_selvalue" suffix, is probably the list of selected record identifiers. So I will name them operation and selectedIds.

This is purely a rename. The null check, the argument order, DataBindGrid and the unconditional success message all stay as they are. That includes the message showing even when no update ran, which the existing comment already describes. The variables are local, so nothing else in the project refers to them and nothing else needs to change. A test would only need to confirm that the call still gets the same two values, in the same order.